Partition records and the calls that build them use mismatched names for the same thing. The MBR reader fills a field called TypeGuid and passes nextNumber to the extended-partition chain. Everything should use one set of names, so the layouts the readers and writers produce line up.

Today the MBR branch of PartitionTableReader builds each primary partition with TypeGuid set to null. It then hands the extended chain its starting number through a nextNumber argument, computed as the count of nonzero-numbered partitions plus one. Elsewhere the partition layout record is moving to PartitionId, Number and an explicit IsBootable, so the record's members and MbrExtended.ReadChain's parameter are being renamed. The named arguments here have to follow, or this file stops compiling. Nothing changes in meaning. MBR partitions still have no per-partition GUID, so PartitionId stays null, and the first logical partition is still numbered from the same count.

I only rename rather than add an MBR identifier, because MBR entries carry none. A test should check that logical partitions still number on from the primaries, and that the MBR PartitionId stays null.